Reading the error log back into ErrorClass items is broken. The loop checks and reads column names that don't match the error table, "Time_Stamp"/"TimeStamp" and "Error_Message". Reading the errors should fill TimeCreated and ErrorMessage from the table's real columns.

Inside the While oData.Read loop, the code checks IsDBNull(oData("Time_Stamp")) and then reads oData("TimeStamp"). The check and the read use two different names, so at least one of them is wrong. ErrorMessage is checked and read as "Error_Message". The ErrorClass properties are TimeCreated and ErrorMessage. The fix is to use "TimeCreated" and "ErrorMessage" as the column names, both in the null check and in the read. That matches the property names and makes each check and read agree. The FunctionFail column already uses matching names, so I leave it alone. I still need to confirm against the table definition, or the query that feeds oData, that these are the real column names.

Nulls keep turning into empty strings. A test should fill the error table with one row that has values and one row with nulls in these columns. It should check that TimeCreated and ErrorMessage hold the stored values, that the null row gives empty strings, and that no exception is thrown for a missing column.